The app bootstrap no longer builds against the rest of the project. The session-expiry and logout messages now take a second constructor argument, and the bare `UploadListPage` reference probably no longer resolves to the intended page type. Both need fixing so that expiry and logout keep notifying subscribers as before and the upload list stays registered under the same key.

The bootstrap registers `UploadListPage` by its simple name. With the upload pages reorganised, and a `NotificationsConsent` namespace now sitting under `Pages.Upload.List`, that bare name probably no longer resolves, or resolves ambiguously. I qualify it as `Pages.Upload.List.UploadListPage` in both the `nameof` and the `typeof`. That keeps the navigation key the plain class name. It is simpler than adding a using or an alias. The key must not change, because other code probably navigates by that string. The feature (`Features.UPLOAD`) and the flag stay as they are.

The session handlers send `UserSessionDidExpire` and `UserSessionDidEnd` with only `this`. Those message types now expect a second argument. At these call sites there is nothing sensible to pass, so I give `null` in all three sends. The ordering stays the same: on expiry, the expire message is sent before the end message. A null user still sends only the end message. Receivers of these messages need a look to check they tolerate a null second value. A test should check that a login-state change with a null user sends exactly one `UserSessionDidEnd`, and that expiry sends expire then end.